The activity log control still uses the old popup message kinds. Plain notices, such as "activity log copied", "activity emailed" and "email failed", are marked as confirmations. Under the reworked popup kinds that already apply to the log control and the main page, a confirmation means a confirm/cancel choice, so these notices would show the wrong buttons. The "send activity" prompt also uses a kind that does not fit the new set. Each notice should show a single Ok button, and the send prompt should keep its custom email button. This keeps the activity screen consistent with the log screen.

Right now this control raises four popups through PageBase.ShowPopupMessage. Three are pure notifications: after CreateActivityLog is copied to the Clipboard, after a successful email send, and after a failed one. All three pass MessageType.Confirm, with ShowHideMessage set to true, true and false. The fourth, in SendActivityClick, passes MessageType.Input. It carries Button1Text, a symbol glyph with its own font size and margin, AddEmailRequester, AllowBack, ShowClose, and OkOrConfirmOrButton1EmailRequest as its callback. The file also imports Framework.Log, which nothing here seems to need any more.

The message kinds are being regrouped across the app. In the log control, real deletion prompts move to MessageType.ConfirmCancel. Plain notices that used Information move to MessageType.Ok. The custom email prompt moves from MessageConfirmButton to MessageType.Custom1. The main page changes MessageType.OK to MessageType.Ok. If this control kept Confirm on its notices, they would probably show up as a two-button choice once Confirm is no longer the single-button kind. Whether Input still exists in the new set also needs a look. Either way, it is not the kind the log control uses for the same email-request layout.

The fix is to follow the mapping the log control already uses. Notices become MessageType.Ok, and the email request becomes MessageType.Custom1. I'm not switching the notices to ConfirmCancel, even though the current name Confirm points that way. They have no callback and nothing to cancel, so a cancel button would only confuse. Every other field stays the same: header and body texts, the ShowHideMessage values (true for copy and success, false for failure), the button symbol and its margin, AddEmailRequester, AllowBack, ShowClose, and the callback. The comment noting that success and failure differ only in text and ShowHideMessage stays true, because both notices now share MessageType.Ok. I also drop the Framework.Log import. I still need to check that nothing in the rest of the file refers to a type from that namespace, or the build breaks.

Other screens raise popups too, so I should search for any remaining uses of Confirm, Input, Information or the upper-case OK and map them the same way. A test should pin down four things. Copying the activity log raises an Ok popup with ShowHideMessage true. Emailing success and failure both raise Ok popups, with ShowHideMessage true and false respectively. The send-activity prompt raises a Custom1 popup that still has the email requester, the custom button text, and the callback that starts the send.